After a revive the player hangs in the air. The revive point sits above the road (about a metre), and the player simply keeps running at that height. The same happens whenever the player ends up standing higher than the road beneath it. The floor follows wherever the player last stood, not the actual road.

The player should drop onto the road under it and land there. Pass-through platforms, walls, springs, ropes and balloons should behave as they do now. With gravity off, the player should stay where it is.

Right now the movement code treats `m_groundY` as "wherever I last stood". `SetOnFloor` copies the current y into it. Each tick, while `m_isOnFloor` holds, the tick copies `pos.y` into it again. So once the player is flagged on the floor, any height becomes the floor. `DoSomeThingWhenRelive` teleports the player to `GetRelivePoint()` above the road, and `SetOnFloor` then makes that height the ground, so the player never falls. Gravity only applies when `m_isOnFloor` is false, and nothing ever clears it in this case.

I want the ground to come from the level instead. Road pieces carry a `Ground` component. When the player's trigger enters one, I'll take that piece's `transform.position.y` as `m_groundY`.

`SetOnFloor` and the per-tick update then stop writing `m_groundY`. Otherwise the player's own height would keep overwriting the road height.

In the tick, if gravity is on and the player is flagged on the floor but `pos.y > m_groundY`, I clear `m_isOnFloor`. The existing fall code then pulls it down until it lands. This runs before the platform/wall hold, so a pass-through platform can still keep the player up. If gravity is off, the player is just set on the floor and stays put, as before.

Because this relies on gravity, revive should switch `m_rigid.useGravity` back on. Probably something earlier in the run, such as a rope or balloon, can leave it off.

A remaining risk is a player that never enters a road trigger and keeps a stale `m_groundY`. That is worth a look on levels that start mid-air.

Tests should pin down these cases:
- Reviving at a raised point drops the player onto the road and lands it.
- Moving onto a lower road piece makes the player fall.
- Standing on a platform still holds the player.
- With gravity disabled, the player keeps its height.